The "Solids Only" pick filter is written as a bare 8 in two places: where the option is chosen and where tree-node selection is checked. Both should refer to the named body pick filter instead. That keeps the two sites clearly tied together and readable, with no change in behaviour.

Right now, choosing "Solids Only" in the switch sets iFilter to 8. The tree-node selection check separately tests iPrevPickFilter == 8. In that mode, entity nodes pass only if IsEntitySolid holds, file nodes always pass, and all other node types are rejected. Nothing ties the two 8s together except a comment. A reader can't tell what 8 means, and changing one site could silently break the other.

A PICKFILTER enumeration with a BODY member already exists, so I'll cast (int)PICKFILTER.BODY at both sites. I'm keeping the variables as ints rather than retyping them, because the filter is probably passed to other code as an int. That assumes BODY equals 8, which I need to confirm. Otherwise behaviour would change. The comment should also name BODY rather than 8. I should probably search for other places that compare against 8 for this filter. A test should pin down that "Solids Only" still yields the same filter value and that entity nodes are accepted only when solid.